Unlocking an engine part mid-flight charges the funds and records that part as purchased, but its sister part stays locked. The sister part should be bought along with it at no extra cost, and the purchase should persist in the save so players don't pay twice for one engine family.

Right now the test chooses "Unlock" in flight, runs two frames, checks that we are still in FLIGHT, and checks that funds dropped by exactly 2000. After switching to the EDITOR scene it confirms that standinEngine is in the "start" tech node's partsPurchased. Nothing covers the paired part. The unlock path probably only adds the selected part, so standinVacuumEngine stays unpurchased even though it should share the unlock.

The purchase logic needs to add the sister part to partsPurchased as well, and that logic lives elsewhere and still needs a look. The funds assertion stays at funds - 2000, and I'll note next to it that the sister comes free. That pins down the edge case of the sister being charged a second time. The test also checks for standinVacuumEngine after the scene change, which proves the free purchase is saved and doesn't just live in memory for the flight.